The init-command building code no longer matches the slave and layout types it uses. Those types now expose configured address, PDO entries, slave settings, mailbox settings, expected work counter, anchor name and an entry's parent item through method calls rather than properties, so this file fails to build. Separately, the mailbox category step sorts a group's entries by priority and address but then publishes a different list than the one it sorted. The file should build against the current types, and each group's categories should reach the result in sorted order.

Today this code reads and writes slave state as if it were properties. It assigns `ConfiguredAddress` and `ExpectedWorkCounter`, assigns `MailboxSettings`, and reads `PdoEntries`, `SlaveSettings.Pdos`, `Anchor.Name` and `_ref.Parent.Owner`. The types behind these now offer them as methods. `PdoEntries()` and `SlaveSettings().Pdos` are already called that way by the variable reader and by the binding's `MatchedPdo`, and the settings object now has an `Item` accessor that returns its slave configuration. So every such access here has to become the matching call, or the file does not compile.

The more serious issue is in the category builder. It walks `group.Links` as `EntryRef`s, then orders the collected `CategoryEntry`s by `Priority` and then by descending configured address. It writes that ordered list back into `group.Links`, but the next line adds `group.Records` to `Character.Result.Categories`. As written, the sort never reaches the result: the categories go out in whatever order `Records` already held, and the link list is overwritten with category entries. The sorted list belongs in `group.Records`, which is what gets published. I'm putting it there and leaving `Links` as the references it was built from.

I'm keeping this a mechanical translation and not reshaping the logic around the new accessors. Where the value is computed inline, I pass the same expression as the argument. `_address--` stays a post-decrement, so each visible slave still gets the current address before the counter drops, and invisible slaves still neither get an address nor use one up. The work counter is still 0 when `m_chainRemaining` is zero and the chain index otherwise. The LRW warning still uses the formatted group name unless the anchor exists and has a non-empty name. In `ThenByDescending` the only change is reading the address through `ConfiguredAddress()`. Only the `Records` assignment changes behaviour; everything else should be equivalent.

Two things still need a look. First, whether `get_Parent().Item` returns the same `LayoutItem` that `Parent.Owner` used to, since the mailbox index lookup and the `LrwEnabled` check depend on it. Second, whether anything downstream relied on `group.Links` holding category entries after this step. I think that is unlikely, because the element types differ, but I should search for readers of `Links` after category building.

A test should build a group whose entries have mixed priorities and several slaves with different configured addresses. It should check that `Result.Categories` comes out by ascending priority and, within a priority, by descending configured address. It should also check that the group's links are unchanged. Separately, I want to pin down address assignment: visible slaves get decreasing addresses starting from the initial value, and invisible slaves are skipped without using a number. I also want to pin down the LRW notification, which should use the anchor's name when it has one and the formatted group name otherwise.